When a fight starts, only the mob's level within its own table is recorded. That level restarts at every dungeon zone, so nothing captures how strong the mob really is across the whole dungeon. Displays and any logic that depend on a mob's true overall level need that value available when the fight begins.

When a fight is set up in UIManagerRPG, the cell string from LevelData.dataObjectsLayer is split on dashes. The second field becomes GlobalData.MOB_TYPE and the third becomes GlobalData.MOB_LEVEL. MOB_LEVEL is then used, minus one, as an index into mobHP, mobATT and mobDEF, so it has to stay a per-zone table index. The overall level has to live in a separate value. I'll add GlobalData.MOB_REALLEVEL and set it right after MOB_LEVEL, computed as MOB_LEVEL plus (DUNGEON_ZONE − 1) × 20. That keeps zone 1 equal to the raw level and shifts each later zone by 20. This way the stat lookups are untouched. I'm assuming about 20 levels per zone, and that should be checked against the mob tables.

The field itself needs declaring in GlobalData. I'll probably also need to point whatever shows the mob's level, and any XP or reward math, at the new value, but those places still need a look. A test should check that in zone 1 the real level equals the raw level, that in a later zone it is offset by 20 per zone, and that the HP, ATT and DEF values stay the same as before.